The tray-menu test covers Close, Open and About, but never clicks Help, from either the tray or the main menu's Help submenu. Help has no viewer under mono, so a broken help-file lookup would go unnoticed. The test should exercise both entry points and confirm neither fails.

The test currently closes the window through File > Close, reopens it with the tray's "Open Adapter Monitor" item and asserts the form is visible. It then closes any open About forms and clicks the tray's About item. Help is never clicked, so whatever locates the help file never runs under test. Under mono there is no help viewer, so I can't assert that anything visible opens. The most I can check is that clicking Help finds its file and throws nothing. I'll click the tray's "Help" item right after the visibility assertion. I'll also click "aboutToolStripMenuItem" under "helpToolStripMenuItem", since that path opens an About window too. The existing OpenForms("About") cleanup then closes it before the tray's About is tried. The test name should say Help is now covered.

I'm also cleaning up test state elsewhere. The list-view settings test should delete its Software\Pritebex\adapterListView registry key afterwards, so saved column widths don't leak into other tests.